The filter-setting dialog's item creators still refer to the window interface by its old Quadcept name, and they import the filter-setting panel as if it were a namespace. They need to build cleanly against the Renrano-named window interface and match their shared base class again.

Right now this creator overrides `_create_filter_item(IFilter, IQuadceptWindow)`. The abstract base, and its public `Create`, still take the old window interface as well. Once the base takes the renamed interface, the override will stop matching and the build will fail, so the parameter type has to follow the rename. The other creators and the abstract base need the same edit. `LibrarySettingDialog` and the dialogs deriving from the window base class are also part of the rename.

The import `using Renrano.UI.Dialog.FilterSettingPanel;` is the second problem. `FilterSettingPanel` is probably a class with a nested `FilterItem`, not a namespace, and a plain using directive can't name a type. I'll make it `using static` so `FilterItem` resolves unqualified in the base class. An alias for each nested type would also work, but `using static` keeps every creator file the same. The override still spells out `FilterSettingPanel.FilterItem`, which is fine either way. The mapping logic doesn't change, and neither does `Create` returning null for bits outside the maps. A check should confirm that every creator compiles and overrides the base method. It should also confirm that a known bit yields an item and an unlisted bit yields null.